GameState has no test showing that it keeps a separate saved state for each difficulty. It should confirm that switching difficulty or saving persists progress, including list contents. A reload should return the saved values, and a difficulty never touched should come from the factory.

GameState<T> is built from a per-difficulty factory and a storage key. It is indexed by Difficulty, exposes GetStateForDiff, and has a Save method. Judging by how it is used, moving to another difficulty stores the one being left. Nothing exercises that round trip yet. I want one test that mutates Easy (a level and a list entry), switches to Hard (factory value 10, then incremented), calls Save, and reloads with a factory that returns plain defaults. If Hard comes back as 11 and Easy as 3 with "cat", the saved data is winning over the factory. If Medium comes back as 0, untouched difficulties come from the new factory and not from stale data.

The payload type is a small nested class with public fields and an initialized list. The serializer probably needs public fields and a parameterless constructor. Because state persists under the key "progress", I still need to check whether storage is cleared between tests so other tests do not leak into this one.